Dropping an Amazon product URL onto the main window or onto the tag box should fill the code field with the product code taken from that URL. Nothing in the test suite checks this today, so a regression in either drop target could go unnoticed.

The URL tests cover the clipboard-driven URL menu and related paths. No test drives a drag-and-drop. MainForm probably handles DragDrop on itself and on RichTextBox1, pulling the code out of the dropped text and putting it in TextBox1. I want a test for both targets. I raise OnDragDrop through Ui.Raise on the form and on RichTextBox1, with a DragEventArgs carrying a DataObject in DataFormats.Text and Link as the allowed and effective effect. Doing it this way means I don't need an actual OLE drag inside the test host.

I use two different URLs, one with an ISBN-style code (4101010013) and one with a B-prefixed code (B00005R23Y). That way the second assertion can only pass if the tag-box drop really overwrote TextBox1, and both code shapes get checked. The assertions only pin TextBox1's text. Whether a drop also starts a fetch when continuous search is on is left for other tests.